The COM helper's .NET interop class cannot read the licence details that the native object provides. These are AcademicLic, NumIndepVar, NumConstraints, NumCriteria, NumCalcNode, IsTimeLimited, TimeLimit, IsLicServer, GetLicType, GetAproxType, GetLicOwnerType and LicParams. Today the class only offers the earlier methods, up to LicenseValidCheck. Callers need these values as read-only properties on both the interface and the class. Each DispId must match the native slot, so that calls through either type reach the same native member.

The class declares its members as virtual extern methods. Each carries MethodImpl(InternalCall) and a DispId from 1 to 5, ending with LicenseValidCheck. The interface it implements is gaining twelve get-only properties with DispIds 0x6 through 0x11. The class does not implement them, so it will not compile until it does. Callers holding the class type also have no typed way to reach those native members.

I'll follow the existing pattern. Each property becomes a virtual extern property. The getter is marked InternalCall, and the property gets the same decimal DispId as the interface entry, 6 through 17. Reaching the members through late-bound IDispatch calls would avoid touching the class, but it gives up typing. It would also break the rule that both types share the same slots.

The other interop classes in this namespace are having InternalCall added to their extern methods, so this class stays consistent with them. The names and types have to mirror the interface exactly. That includes the unclear GetLicType, GetAproxType and GetLicOwnerType, which are properties despite the "Get" prefix. AcademicLic comes back as a System.Array, so callers must cast to the element type the native side fills. TimeLimit is a DateTime and depends on the usual DATE marshaling. LicParams returns LicRequestParams, and I still need to check that this type is defined and marshalable in the namespace.

A test should check by reflection that every interface property has a class property with the same name, type and DispId. It should also check that each class getter is flagged InternalCall and that none of the properties has a setter.